The workflow enum gives separate values to names that mean the same job. Analysis, Analyze and AnalyzeImage differ, as do DriverPack and GetOsCompatibleDrivers, and DriverPackDownload differs from DownloadSoftpaqs. Comparisons, knowledge-base rules and reports then miss matches. Each job's names should compare as equal.

In the WorkFlow enum, Unknown already has aliases through None and Undefined. Analyze, AnalyzeImage, DriverPackDownload and GetOsCompatibleDrivers are still separate members, so each gets its own value. A rule written against Analysis never fires for a run parsed as AnalyzeImage. The fix is to use the alias pattern the enum already uses: point Analyze and AnalyzeImage at Analysis, GetOsCompatibleDrivers at DriverPack, and DriverPackDownload at DownloadSoftpaqs. Despite its name, DriverPackDownload means downloading softpaqs, not the offline driver pack. I add short doc comments on each canonical member so that mapping is recorded. I prefer this to a normalisation helper elsewhere, because every comparison then gets it for free.

There are edge cases. Making these members aliases shifts the numbers of every member after them, so any stored integer values probably need a look. A switch statement that has cases for both Analysis and Analyze will stop compiling because of duplicate case labels. ToString on an aliased value may also return any of its names, so any code that writes out workflow names needs checking. A test should show that Enum.Parse of each alias gives the canonical member.